When the DALI gateway refuses a scan command and answers "1DL:CMD:ERR", the communication layer stays stuck in its scan-start mode. The discovery window never learns that the scan failed, and the user is left waiting. Both the ECG scan and the instance scan should give up cleanly on a refusal and tell the window so that it can report that the scan could not start.

Right now SetScanningECGMode and SetScanningInstMode react only to "1DL:CMD:OK". On that answer they switch workMode to the scanning mode, and the ECG path also resets _scannedECGs. Any other line is ignored, so an ERR answer leaves workMode at SCAN_START_ECG (or its instance counterpart). Every following line keeps going to the start handler, and nothing tells the UI. The fix is an ERR branch in both methods: set workMode back to IDLE and raise ScanECGNOK.

ScanECGNOK is probably the event that ScanFailed in the discovery form is wired to. I'm reusing it rather than adding an instance-specific failure event, because the form's reaction is the same either way. It drops the selected port's ECG results and reloads the table. That form handler also has to re-enable the controls, reset the labels and show the message box, so it changes alongside this. The comment above the line loop needs updating to describe the ERR path. A test should drive a gateway that answers ERR and check that workMode returns to IDLE and that the failure event fires exactly once, for both the ECG and the instance start.